The lobby message serializers in the client no longer build. Every varint field header refers to `WireType.Varint`, but the protobuf library we link against names that wire type differently. The `Lobby_LobbyPattern` switches in Write and Read also use member names (Fugly, AllStra, _3X and others) that `Lobby_LobbyPattern` does not define. The current members run from SoloStory through NianShou. The serializers need to compile against the real library and enum without changing the bytes they put on the wire. Lobby messages such as EnterJJLobby, ExitDesk and DestroyDesk cannot be sent or received until this is fixed.

Today each Write method in this file, and in the sibling lobby serializers, follows the same pattern. It takes a field value, writes a header with `pb::ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, __writer)`, then calls `WriteInt32` or, for `DeskId`, `WriteUInt64`. Some fields, such as `ErrCode`, are written unconditionally. Others, such as `SeatId` in a few messages, `ReasonId` and `DestroyState`, are skipped when they equal `default(int)`. For `SC_Lobby_EnterJJLobby`, the Write side switches on `instance.Pattern` and writes `(int)` of each named member. The Read side switches on `__reader.ReadInt32()` and compares against the same members cast to int. Any other value falls to the default branch.

There are two separate reasons this fails to compile. The wire-type enum in the protobuf library we build against spells the varint member `Variant`, so every `WireType.Varint` reference is an unknown member. The pattern switches name members that `Lobby_LobbyPattern` does not have. The sibling serializers have the same problem with their own stale names, such as `LP_Daibiang` and `LOBBYPATTERN_Normal`. One of them maps LOBBYPATTERN_Normal to 1 through LOBBYPATTERN_RandomDealer to 9 with literal constants. All of these need to agree on the current names.

The fix is to rename the identifiers and leave the logic alone. I will not touch the zero checks, the null check on `DeskData`, the ordering of `AppendExtensionData`, or the choice of `WriteInt32` over a zigzag encoding. The existing comments describe those behaviours, and peers rely on them. One alternative would be to drop the switches and write `(int)instance.Pattern` directly. That would change the behaviour for unlisted values, which currently go through the default branch instead of reaching the stream, so I am keeping the explicit switches. Each case maps positionally to the new name: Fugly becomes SoloStory, AllStra becomes Freedom, and so on until Combo becomes NianShou. This file takes the numeric value from the cast, so the wire number for each case is whatever the enum declares. That probably lines up with the 1 to 9 constants in the sibling file, but I should confirm it against the enum definition rather than assume it.

The edge cases are the ones the code already has. In EnterJJLobby the field 2 header is emitted before the switch runs. An unmapped Pattern, including an unassigned 0 if 0 is not a member, therefore throws with a half-written field, and the output must be thrown away. The Read switch reuses `num` for the enum value, which is harmless because the loop reloads `num` from the next header. Negative `ErrCode` values still take ten bytes.

Beyond this file, the same two renames have to land in every serializer that touches varint headers or `Lobby_LobbyPattern`. That includes the player-info writer, EnterDesk and EnterDesk4Watch, and FightGG. Further files probably need the same treatment, and I should search the whole project for `WireType.Varint` and any leftover old pattern names.

A test should round-trip `SC_Lobby_EnterJJLobby` for each of the nine patterns and check that each value survives. It should also check that an unlisted value throws. It should pin the exact bytes for a simple message. For example, ErrCode 0 should encode as tag byte 8 followed by 0. A field left at 0, such as ExitDesk's SeatId, should be absent from the output. These checks confirm that the renames changed no wire output.